The main menu page has a constant for the number of units that fit in one row. It is named as a minimum ("EnAzBirim", "at least"), but every use treats it as a ceiling. It caps row merging, scales down title text on wide rows, sets the system tile grid width, and refuses tile moves that overfill a row. The user-facing warning already says "at most 7". Anyone reading the code is misled about what the limit means. The names should say what the values are, with no change to layout or behaviour. A pattern-matched variable with a meaningless name in the attention list should also get a descriptive name.

On the main menu page the constant set to 7 is documented as "this many fit in one row". Every place that reads it uses it as an upper bound. The row-merging step joins a row into the previous one only when the combined units are at most the constant. The shrink factor in KatOlustur is the constant divided by the row's units, clamped to 1, so only wider rows shrink. SistemOlustur uses it as the column count and wraps tiles with modulo and integer division. The move validation rejects a row whose units exceed it. The warning text shown to the user says "en fazla 7 birim", meaning at most. So the value is a maximum, and the name EnAzBirim ("at least this many units") says the opposite. That is the problem: a wrong name that could lead someone to "fix" a comparison in the wrong direction.

The fix is to rename the constant to EnFazlaBirim and update every reference along with the comments that mention it by name. I prefer this to the alternative of leaving the name and adding a clarifying comment. The summary comment already says what the constant means, and the misleading identifier still appears at each use site. Changing the value or the comparisons is not wanted; the behaviour is correct.

The constant is private const, so its references should all be in this page's partial class. The summary comment sits in one part and the uses sit in another `partial class AnaMenuSayfasi` block. I should still search the whole project to be sure no other partial declaration uses it. The hard-coded "7" inside the warning string stays as it is. Tying it to the constant would be a separate change, and this one is meant to rename only.

A related smell sits in the attention-list builder. The overdue-credit branch pattern-matches `_pano is { GecikenVeresiye: > 0 } mus2`. The name mus2 is unclear and reads like a leftover counter. I'll rename it to veresiye, which matches the property being checked. It doesn't collide with anything in that block, since the block only uses `finans`, `_pano`, `yetkili`, `liste` and `_eylem`. The message text, count formatting and action wiring stay the same.

Other pages are getting the same kind of naming cleanup in this pass. Those renames are local and independent, so this file doesn't depend on them. The only edge to watch is the comments that explain the worked examples: STOK at 3 units plus FİNANS+YARDIM at 4 making 7, 10 units giving a shrink factor of 0.7, and 9 system tiles needing 2 rows. They must keep their numbers and only swap the name, so they still describe the code.

For tests, behaviour should be identical, so tests should pin the existing limits rather than anything new. Layout building should merge a 3-unit row with a 4-unit row but not with a 5-unit one, and should never merge into the sales row. A row of 10 units should get a shrink factor of 0.7, and one of 7 or fewer should get 1. Nine system tiles should land in two visible rows at grid rows 0 and 2, with 7 in the first. A move that pushes a row from 7 to 8 units should be refused with the warning. Rearranging a row that was already over 7, without making it wider, should be allowed. The overdue-credit attention item should still show the count followed by "müşteri".